Strip the redundant casts from the database-upgrade code. Every `vfdbcon.CreateCommand()` result that is already being assigned to an `IDbCommand` is also cast to `IDbCommand`, which clutters the schema-migration code and compiler or analyzer output. Each ALTER TABLE step must keep running exactly as it does today.

In this file, three schema-upgrade blocks add a column to a table. One adds EXTRAOPT to DISTRIBUITORI and two add SERIA to RECEPTIE and to BON_CONSUM. Each block builds its command by casting `vfdbcon.CreateCommand()` to `IDbCommand` before setting `CommandText` and calling `ExecuteNonQuery`. That cast does nothing. Elsewhere the same connection's `CreateCommand()` is assigned straight to an `FbCommand` variable, so it probably returns a provider command type that already implements `IDbCommand`. The explicit cast adds noise and only pulls review attention away from the migration logic.

I'll drop the cast and rely on the implicit conversion, without changing the variable types or the surrounding flow. Retyping the variables as `FbCommand` would be a larger change than this cleanup needs. The same cast and the `(object)` casts in string concatenation also show up in related upgrade code, so those should be tidied the same way for consistency. I still need to check that `vfdbcon` is typed as the Firebird connection in this class, because if it were typed as a plain `IDbConnection` the cast would be pointless anyway. Behaviour should not change. A build with no new warnings, plus an upgrade run against a database missing these columns, should confirm that each ALTER TABLE still runs.